Stored machine-local values, such as the license and machine keys, are written in different formats depending on the machine. Where the system permits MD5 they are written in the old TripleDES format, and otherwise in the newer AES format. The result depends on policy at write time, and a warning is logged on FIPS machines. We want every value written from now on to use the AES format, whatever the machine's policy. Values already stored in the old format must keep decrypting so existing installs are unaffected.

Today EncryptString first consults LegacyFormatAvailable, a lazily cached flag. It is set by trying to construct an MD5CryptoServiceProvider, and a failure logs a warning. If MD5 works, the method derives a TripleDES key from an MD5 hash of the passphrase, encrypts in ECB mode with PKCS7 padding, and returns plain base64. Only when MD5 fails does it return FIPS_PREFIX followed by the base64 output of FipsEncrypt. So the format written depends on machine policy, and legacy stays the default almost everywhere.

That dependency is the real issue. A value written while MD5 is allowed is unprefixed legacy data. If the machine later moves to FIPS enforcement, that data is tied to an algorithm the machine may refuse. Writing the prefixed AES format unconditionally makes new data independent of policy. The prefix already tells readers which format they have, so nothing new is needed to tell the formats apart.

I considered keeping the probe and flipping its default so AES is preferred and legacy is used only as a fallback. But nothing needs to write legacy anymore, because FipsEncrypt is already the path used when MD5 is missing. So EncryptString collapses to the single prefixed AES return. The LegacyFormatAvailable property and its backing _LegacyFormatAvailable field go away, along with the warning they logged. I am rewriting the summary comment on FIPS_PREFIX to say legacy is read but no longer written. The new comment also notes CBC with a random IV, which I still need to confirm against FipsEncrypt itself.

What else has to change? DecryptString must keep handling unprefixed input through the TripleDES/MD5 route. I need to check that it never referenced LegacyFormatAvailable; if it did, removing the property breaks the build and its branching needs rework. On a machine where MD5 is blocked, a legacy value probably still cannot be decrypted. That is not new, but I should check how that failure surfaces. If the AES mode really uses a random IV, encrypting the same message twice now gives different strings. Any caller that compares ciphertexts for equality, instead of decrypting, probably needs a look.

A test should pin down several things. Output of EncryptString always starts with the prefix. A round trip through DecryptString returns the original message, including empty and non-ASCII strings. A value in the legacy format, generated within the test with the same TripleDES/MD5 recipe, still decrypts to its plaintext. It would also help to assert that two encryptions of the same input differ, if the random IV is confirmed, so nobody comes to rely on stable ciphertext.